SVG files that carry a comment or a DOCTYPE before the root svg element, as drawing tools often write them, are not recognised as SVG by SvgSanitizer.IsSVG. Such files should be detected as SVG so that they are accepted and sanitised instead of rejected.

Today the prolog loop in IsSVG only skips constructs that start with "<?", meaning XML declarations and processing instructions. It breaks out as soon as the second byte is anything other than '?', so a comment or a DOCTYPE makes the check fail. The inner scan is also off: it stops when either arr[0] is '?' or arr[1] is '>', not only at "?>". So I want a proper terminator for each kind. Processing instructions end at "?>", comments at "-->", and everything else after "<!" ends at ">". A DOCTYPE's internal subset in brackets contains its own '>' characters, for instance in ENTITY declarations. For the single-character terminator I therefore track bracket depth and only accept '>' at depth zero. I do not parse the DTD in any real way.

An unterminated construct still returns false. After the terminator is found I slice by its length. The unit test needs a file that combines an XML declaration, a comment, and a DOCTYPE whose internal subset holds an ENTITY, followed by the svg element. IsSVG must return true for it.